The SoomlaEvents MonoBehaviour subscribes to the static StoreEvents callbacks but never detaches from them. After the object is destroyed, for example on a scene reload, the handlers stay registered. They can then fire on a dead object or fire more than once. Store event handling should end when the component goes away.

The component hooks its methods onto static events on StoreEvents: OnMarketPurchaseStarted, OnMarketPurchase, OnItemPurchaseStarted, OnItemPurchased and OnUnexpectedErrorInStore. Because those events are static, the delegates keep the component instance reachable after Unity destroys it. Every time the scene is reloaded and a fresh instance subscribes, one more set of handlers piles up. Each purchase event then runs the handlers of stale instances too. Those handlers log and append to the string field s on objects that are already gone.

The fix is a Unity OnDestroy that removes each handler the component added, mirroring the subscriptions one for one. I prefer OnDestroy to an OnDisable/OnEnable pair because the subscriptions are probably made once in Start or Awake, not OnEnable. Pairing them with OnDisable would leave a re-enabled object with no handlers. Removing a delegate that was never added is harmless, so OnDestroy is fine even if setup never ran. I need to check that the subscription list and the removal list match exactly. A test should load the scene, reload it, raise one purchase event, and check that only one handler responds.